The sub-range view over an IList in the comparison code is hard to read and hard to use. The class is called KH, and its public length field is called C, so call sites read like `other.C` and give no hint that this is a count. Other types in the comparison code are getting descriptive names. This class should follow suit: give it a name that says it is a list slice, and give its public length field the conventional name Count. Bounds checks, constructor behaviour and indexer semantics must not change at all.

Today KH<T> is a read/write window onto an IList<T>. It holds the backing list, a start offset and a public readonly field C, which is the view's length. There are five constructors. The default one makes an empty view. One takes a start and runs to the end of the list. One takes a start and a count. Two build a view on top of another KH, adding their own start to the parent's start and checking bounds against the parent's C. The indexer checks that the index is at least 0 and below C, then reads or writes the backing list at the start offset plus the index. None of this logic is wrong. The trouble is the name KH and the single-letter field C. At call sites, C reads like a third-party value, not a length, and the doc comment has to say "C can become stale" with no clue what C is.

I'll rename the class to KParray and the field to Count, matching IList's own name. I'll also update the comments that mention C. I'm keeping a public field rather than turning it into a property, so the semantics stay exactly as they are: it is fixed at construction and does not track later changes to the backing list's length. I'm not touching the bounds logic. Start may still equal the list's count, which gives an empty view, and start plus count may still equal the parent's count.

Every use of KH<T> and of .C on those instances elsewhere in the project has to be renamed too. I still need to search for those. Some other type in the same namespace probably also has a member named C, so the field rename has to be type-aware rather than a blind text replace. Tests should check that Count equals array.Count minus start, that nested views offset from the base list, and that indexing at Count throws IndexOutOfRangeException.